In the client statement (relevé), credit notes ("Avoir") appear as debits, both on the line items and on the document totals. This inflates the client's balance instead of reducing it. Avoirs should appear as credits. Separately, when building the statement fails, the error is swallowed silently, so the user gets an incomplete statement with no explanation. Failures should be reported to the user.

When the code builds the echeancier detail lines for each credit note (cavoir), it sets debit to x.totalttcnet and credit to 0. The parent "Avoir" entry also gets debit = t.totalttc. A credit note reduces what the client owes, so both amounts belong in credit. I'm swapping the detail lines to debit = 0 and credit = x.totalttcnet, and putting t.totalttc in credit on the header. I'm leaving debit30 as it is, because it holds the summed quantity and has nothing to do with the sign. Anything that later sums debit minus credit per client should probably be re-checked, because avoir totals now move the other way.

The catch around the statement build throws the exception away with a "ne rien faire" comment. That hides every exception thrown while building the statement. I'm catching ex and showing ex.Message in a MessageBox, and still returning _detreleves. A test should confirm that an avoir lowers the balance and that its lines show credit with a zero debit.